When a blue AI unit shoots at a built red outpost, it throws an error instead of damaging the outpost cleanly. Blue units should be able to fire on enemy outposts and wear them down without errors, and a fight test should guard this.

In BlueAIScript's firing branch, after the guarded call through healthScript, the code again calls hitRay.collider.GetComponent<HealthScript>().TakeDamage with no null check. The outpost's damage probably lands through healthScript. But the collider the ray actually hits on an outpost probably has no HealthScript of its own, maybe a child collider, so the second call throws a null reference. I'll guard that call with a null check. I won't strip it out, because other targets probably depend on the direct hit on their own component. Removing it needs a closer look at those paths first.

The test starts mission 4 and runs until the EnemyOutpost's SpawnRedAI is enabled, which is the signal that the outpost is built. It spawns a BlueAI 20 units away, disables InitBlueAI, enables BlueAIScript, and runs for 3 seconds. It then asserts two things: the outpost's health has dropped below Stats.redOutpostHealth, and Engine.Errors is empty.